The reporting filter classes put spaces inside parentheses and before brackets, as in `FilterChoose ( ... )` and `DbField [] fields`. The rest of the codebase uses compact C# style. These files should follow the usual convention so diffs and reviews stay consistent and readable. Behaviour must not change.

The Android `FilterChoose` derives from the generic `Warehouse.Business.Reporting.FilterChoose<int>`. Its constructor passes `canChangeVisibility`, `columnVisible`, `values`, `fieldFunction` and the `params DbField[]` fields to the base and then sets `InvalidValue` to -1. The only problem is layout. The signature and base call use the spaced style, with a space before the opening parenthesis, spaces inside it, and a space between the type and `[]`. The generic base, `FilterChooseOperationType`, `FilterFind` and `FilterDateTimeRange` use the same old style.

I'm normalizing whitespace across all these filter files together rather than only this one, so the reporting classes don't end up mixed. I'm not reordering or renaming anything, and `InvalidValue = -1` stays exactly as it is. Each file just needs to build with identical semantics. No new test is warranted. The existing filter tests should still pass, including those for the default `Value`, `Clear` and `IsValid`.